In the hit-handling code, the locals holding the damage box's position and the struck character's position are named `box` and `char1`. These names suggest a box object and a numbered character, not positions, so the knockback direction and effect placement are harder to read. Please rename them to say what they hold. Behaviour must not change.

Right now the method reads the damage box's transform position into `box` and the struck character's into `char1`. From those it computes `horizontalDirection`: -1 when the box is to the right, 1 otherwise. That direction goes to `PushCharacter` when `targetShift` is positive, and its negation goes to `ParticleManager.PlayEffect`, which is also given the box position. `box` reads like the `DamageBox` component itself, and `char1` implies a second character that doesn't exist. I'll rename them `boxPosition` and `characterPosition`, which matches the other renames in this pass (`ownTeamList`, `nearestDistance`, `nearestGap`, `frontIndex`).

This is a pure rename. The comparison, the ternary, the sign flip for the effect and the damage formula below all stay exactly as they are. Both names are method locals, so nothing outside the method refers to them. I should still check that neither new name collides with a field or another local in the method. No new test is needed; any existing knockback test should still pass, covering a box to the right giving -1 and a box at equal x giving 1.